In the results-retrieval loop helper, the local variable names are misleading. beforeMainRoutineMs holds a DateTime, not milliseconds, and timeElapsedInMs holds a TimeSpan. Readers could take them for integer millisecond counts. The names should say what the values actually hold, with no change in behaviour.

WithinTheWhileLoop records DateTime.Now before the main routine runs, subtracts it from DateTime.Now afterwards to get a TimeSpan, and sleeps for forcedSleepMs minus the elapsed TotalMilliseconds when that is positive. The unit suffixes on beforeMainRoutineMs and timeElapsedInMs are wrong. Only the conversion through TotalMilliseconds produces milliseconds, and that lands in remainingSleepMs, which keeps its suffix because it really is an int of milliseconds. I am renaming the two locals to beforeMainRoutine and timeElapsed rather than converting them to raw millisecond values. Keeping them as DateTime and TimeSpan leaves the arithmetic and the cast untouched.

Both variables are local to the method, so nothing outside it needs to change. The surrounding cleanup in this batch follows the same idea, renaming misleading locals and fixing the spelling of a path constant. There is no behaviour change. An existing test of the remaining-sleep calculation, if there is one, should still pass unchanged, including the case where elapsed time exceeds forcedSleepMs and no sleep happens.